Several local variables in the finger-site code carry names that have nothing to do with what they hold. The chest's network view is called `retn`. The inventory loop variable is `it2`. In the beam-building loop the index is `eve`, its GameObject is `localGroup`, and the LineRenderer is `ring`, although these are vertical beams. Anyone reading or changing this logic has to work out what each name means. Rename these locals so each names what it holds, and make the same kind of cleanup in the related UI and command code. Behaviour must not change at all.

Right now the re-placement path takes the chest's ZNetView into a variable named `retn`. It claims ownership and then destroys the object through ZNetScene. The taken-finger check walks the chest inventory with a loop variable `it2` and sums the `m_stack` of items whose drop prefab is "JJK_SukunaFinger". The beam builder loops over indices 0 and 1 with a variable named `eve`. It creates a child GameObject `localGroup` named "l" plus the index, and attaches a LineRenderer named `ring`. That renderer runs from `pos` to 140 m above it, with a width of 2.2 or 0.5 and a start colour picked by the index. Its end colour is the same with alpha 0. None of these names say what the value is. "ring" is actively misleading, because the comment right above describes two beams.

The fix is purely naming: `nv` for the network view, `it` for the inventory item, and `beamIndex`, `beamGo` and `beam` for the loop parts. I keep the GameObject name string "l" + index exactly as it is. Other code or saved hierarchies might look children up by that name, and changing it would be a behaviour change. I could also pull the beam construction into a helper or fix the odd indentation inside the foreach. That would widen the change past a rename, so I leave the structure and layout alone.

Before using `it` in the chest loop, I need to confirm that no other variable named `it` is in scope in that method. C# rejects shadowing a local in an enclosing scope, so the compiler will catch a clash. The same check applies to `nv` and `beam*` in their methods. The cleanup spreads to sibling files. In FingerRadar, `_a` becomes `_alpha`. In JjkStyle, the background RawImage `txt` becomes `bgImage`, and the return is updated with it. In the give-materials command, `inV` becomes `inv`. In the boss bar, `hpRt` and `shRt`, which are actually Images, become `hpImg` and `shieldImg`. Each rename has to reach every use in its scope, including the `_alpha` reads in the colour assignment and the return statement in JjkStyle.

Tests cannot see local names, so the goal is unchanged output. The project should still compile. The chest re-placement should still claim ownership before destroying. The in-chest finger count should still feed the taken-finger logic. Each site should still spawn two beam children with the same widths, colours and fade-to-transparent ends. A quick in-game look at a finger site's beams and the radar vignette fade would confirm nothing moved.